Sprites tinted by the RandomColor script come out invisible, or only show up when the shader happens to ignore alpha. The random dark tints should render as visible, fully opaque colors so the randomized look actually appears in the scene.

Right now the switch on randomSelect picks one of three cases. Each case zeroes one color channel and draws the other two from Random.Range(0f, 0.3f). All three cases also pass 0f as the fourth component of the Vector4 given to sprite.color. That fourth component is alpha. So whichever case is hit, the sprite gets a fully transparent tint, and the existing comment says as much. The hue logic is fine. Only the alpha is wrong.

I'll set alpha to 1f in all three cases and update the comment so it says the tint is opaque. Changing only the first case would leave two of three outcomes invisible. Keeping the Vector4 construction, instead of rewriting everything as Color, keeps the change minimal. A test should check that every case produces alpha 1, that the zeroed channel is still zero, and that the other two channels stay in the 0 to 0.3 range. Other code that sets alpha on these sprites probably needs a look too.